The business classes name insert and update modes of DataUpdateEnum inconsistently: NewMode, InsertRecord, dbAddNew, DatainsertMode, dbEdit, UpdateRecord, DatauPdateMode. Every InsertUpdateRecord should check and pass one agreed name for insert and one for update, so that callers and readers cannot mix them up.

In bRiskCategoryHistory, InsertUpdateRecord compares UpdateMode with DataUpdateEnum.NewMode in two places. The first comparison decides whether rsMain is rebuilt and a fresh row is added. The second gates objData.UpdateLastAutoNo so that the last auto number moves forward only after a successful insert and never on an edit. Other classes spell the same idea as InsertRecord, dbAddNew or DatainsertMode. I am standardising on Insert and Update across the related classes, so here I replace both NewMode checks with Insert. The logic stays the same.

Both checks must change together. If only one changed, a caller passing Insert would add a new row but skip the auto-number bump, or the reverse. Callers of this class probably pass NewMode today, and they need a look so they pass Insert instead. Whether the old enum members stay, and what values they carry, also needs checking. A test should confirm that saving with Insert adds a row and calls UpdateLastAutoNo, and that saving with Update does neither.